The SVN Unicode code has small needless temporaries. In two info-reading branches, the repository ID is copied into a local Guid just to call ToString on it. I want this inlined so the code reads cleanly and gives fewer analyzer warnings. Behaviour must not change.

Two branches read the first info entry and fill uri, repositoryRoot, repositoryGuid and revision. Both first assign info[0].RepositoryId to a local Guid named repositoryId, then call ToString on that local. The local is used only once, so it adds nothing. It is the same "temporary used once" pattern I am removing across the SVN Unicode code, along with out dummy in place of out _ and bool b ahead of a return. Inlining it as info[0].RepositoryId.ToString() gives the same string.

RepositoryId is read once either way, and the other fields keep their order, so the outputs and the return true stay the same. I leave the surrounding structure alone. Merging the two near-identical branches could be worth doing, but that is a separate refactor. No new test is needed. Any existing check on the info output, such as the repository GUID string form, should still pass unchanged.